In this health check, the output stream that receives the repair script stays open if an exception is thrown while iterating the property set in `HC.MemDbpManager.EigenschapSet`. The file then stays locked and may be left half-written. The stream should be closed on every exit path, and check-only mode, where there is no stream, must keep working.

Right now the health check creates `sw` with `Encoding.Default` only when it is going to write output. It then loops over every `EigPair` in `EigenschapSet.DHash` and calls `sw.Close()` only after the loop finishes. The code comment already admits the gap: if anything throws inside the loop, the writer is never closed. The handle stays open and buffered output is probably never flushed.

I'll put the whole loop in a try block and move the existing null-guarded close into a finally block. The null check has to stay because `sw` is null in check-only mode. A `using` statement would also work, but the writer is assigned conditionally before the loop, so try/finally is the smaller change and leaves that setup alone. The exception itself still propagates as before; I am not catching or swallowing it. The restart logic through ForceerCrash comes after the close and stays where it is. A test should make the loop throw part-way and then assert that the output file can be reopened and holds the lines written so far. It should also confirm that check-only mode still runs.